In the event facility local save code, the save and load methods hold the serialized master list in a local variable named `tmp`. The name does not say that it holds JSON, so the methods are harder to read than they should be. The variable should have a name that says what it holds, with no change to what the methods do.

In the save path, the master list is passed to JSONSerializer.Serialize and the result goes into `tmp`. If that string is not null or empty, it is written to PlayerPrefs under EVENT_FACILITY_MASTER_KEY and the method returns true. Otherwise nothing is written and it returns false, so a list saved earlier stays in place. The load path checks HasKey, reads the string into another `tmp`, and deserializes it into a List of EventFacilityResModel when it is not null or empty. In both places the value is JSON, so I am renaming it to `json`.

This is only a rename inside each method. The null-or-empty checks, the PlayerPrefs key, the return values and the serializer calls stay exactly as they are. Both variables are local, so no other code is affected. No new test is needed. A round-trip of save then load that returns the same list, plus a check that an empty serialization leaves the stored value alone, would confirm nothing changed.